The second step of the workspace delete confirmation in the admin UI names its confirm button `go2`, a leftover placeholder that says nothing about what the button does. Code close to this, which is being tidied at the same time, has similar throwaway names. The button's enabling logic, click handler, error recovery and layout placement all use the name, so it is hard to follow. The control should have a name that says what it is. Behaviour must not change: same label, same enable rule, same deleting/error states.

In `ShowSecond`, the primary button built with `AdminUi.Primary(L.T("admin.delete.confirm"))` is stored in a local called `go2`. The name turns up in several places. `typed.TextChanged` toggles its `IsEnabled` when the trimmed text equals `w.Name`. The click handler disables it and sets its content to the "deleting" string. The catch branch puts the confirm label back and enables it again. Finally it sits next to `cancel` in the horizontal button row. The "2" reads like a leftover from a first-step button, and it makes the handler harder to read than it needs to be.

I'll rename the local to `confirm`, which matches its label key `admin.delete.confirm` and its role. It is a plain rename of a method-local variable, so every reference inside `ShowSecond` has to move with it: the declaration, the initial `IsEnabled = false`, the TextChanged lambda, the `Click` subscription, the four uses in the click handler and catch block, and the `Children` list. Nothing outside the local function can see it, so no other code depends on the name. I'll check that nothing else in scope is already called `confirm` so the new name doesn't clash. I'm not changing any logic. The trim comparison, sending the untrimmed text, and the error handling all stay as they are.

This is part of a wider cleanup of vague locals elsewhere, like the bitmap alias and the thread-reply lookup. There's nothing new for a test to pin down. Existing behaviour should hold: the button starts disabled, enables only on an exact trimmed name match, and is re-enabled with its original label after a failure.